The game no longer builds because other code relies on enum values that do not exist yet. It needs a warm-up and a waiting phase in the game state, a "no role" for club membership, a touch target for tournament rewards, and extra names for plain text messages. Values already saved or compared as numbers must keep their meaning.

Today GameState ends at Lose. GamePlayController leaves a starting match at Menu, and it is about to set WarmUp so that justStartingBar can move it on to Playing. SelfMessageType has no Normal, Notification or Personal names. RoleClub stops at Member, and TouchDownOn has no RewardTournament. The new MessageType enum stores message types as numbers that readers compare with SelfMessageType, where 0 means text and 11 means System. That rules out new distinct message values. Normal, Notification and Personal become aliases of NormalText, so any stored value still reads as a text message.

I append WarmUp, Wait, None and RewardTournament at the end of their enums. That way Member stays 3 and the existing states keep their numbers, which matters wherever those ints are saved or sent over the network. Switches over GameState or RoleClub elsewhere may need a branch for the new members, and that still needs a look. A test should start the game through TestGame, check that a match passes through WarmUp on its way to Playing, confirm that System still equals 11, and end with NoErrors.